Showing or hiding a QTL sometimes does nothing. The toggle compares the requested state against the QTL's own visibility flag rather than its effective visibility, which also accounts for the hidden set. Swapping the map model can also race with concurrent visibility updates. Toggles should reflect what the user actually sees, and model swaps should be consistent.

The show/hide method walks QtlMapModel.Qtls under SyncRoot. It acts on the first mapping whose QtlId matches, but only when qtl.IsVisible differs from toShow. When it acts, it updates hiddenQtls. IsVisible ignores hiddenQtls, so a QTL can be in the hidden set while IsVisible is still true. Asking to show that QTL then does nothing, and it stays hidden. I'll switch the comparison to IsQtlVisible(qtl), which by its name probably combines both checks; I still need to confirm that. The first-match-only behaviour stays as it is.

The QtlMapModel setter assigns the field and calls UpdateHiddenQtls without taking the lock. A toggle running at the same moment could see a half-updated state. I'll do the assignment and the recompute inside lock(SyncRoot). OnQtlVisibilityChanged is raised after the lock is released, so event handlers don't run while the lock is held. Tests should cover two cases: showing a QTL that is in hiddenQtls but has IsVisible true, and swapping the model, which should still raise the changed list.